The pet tests and the master talent test still use skill ID 103 as the top-level form of the healing skill. Skill data no longer puts the healing skill at 103; the ID it is now looked up under is 111. Because of this, the pet change window test, the pet-gain push test, the skill-upgrade "already max level" check and the talent window assertion are built on stale data. Align these tests with the current skill ID so they check real behaviour again.

The pet tests build fixtures by hand. Change form 2 of pet 1041 gets iSkillID 103 in changeInfo. A SUB_G_PET_INFO push carries a PetInfo whose first skill slot is 103. The upgrade test calls wnd.UpdateInfo(103) and expects lbNextLvInfo to read "[965F14]已经到达最高级", with a comment saying the healing skill is already at its highest level. The master talent test asserts that clicking talent node "2" yields a Skill whose Data.iID is 103. All of this assumes the healing skill's maxed entry lives at 103, and that no longer holds. Its ID is now 111, which is why the talent window test has to expect 111.

The fix is to update the fixture and expected values to 111, not to change window logic. The windows read IDs from data, so the tests, not the code, are stale. In the upgrade test, 101 and 102 are still used: the failed-upgrade path asserts changeInfo[1] stays at 102. I leave those alone. Only the top-level entry moves. I should probably confirm that 111 really has no next level in the skill table. Otherwise the max-level label check would pass for the wrong reason.

The talent test and the pet tests must move together. One is driven by real data and the others hard-code the same ID. After the change they should pin down that 111 is reported as the learned talent skill. They should also check that a pet carrying 111 shows as max level and that the change and gain windows accept it.